The generated GtkSource bindings are full of explicit casts that do nothing, such as casting a handle to its base handle type, casting WrapHandle<T> results to T, and casting GetGType and GetAccessibleRole results to their own types. They clutter the code and set off redundant-cast warnings. The generated output should drop them without changing behavior.

In GutterRendererPixbuf, the protected constructor passes its GutterRendererPixbufHandle to the base as (GtkSource.Internal.GutterRendererHandle) handle. The AccessibleRole getter wraps GetAccessibleRole () in a (Gtk.AccessibleRole) cast. The pixbuf handle probably derives from GutterRendererHandle, so the upcast is implicit. GetAccessibleRole probably already returns Gtk.AccessibleRole, so that cast is an identity conversion. Neither cast changes which overload runs or what value comes out. They are only noise from the generator emitting casts unconditionally.

The same pattern repeats across the bindings. GutterRendererText has the same two casts, and so do the WrapHandle<T> callers, the GetGType forwarders and the Encoding boxed copy and free calls. I will clean them all in one pass and not patch this file alone. The risk to watch is a base constructor overload. If one took a less derived handle, removing the cast could change which overload binds. I still need to check that. Compiling with redundant-cast warnings enabled should pin this down, and the existing wrapper tests should pass unchanged.